In the indoor static pressure editor, adding a model under a new order for an indoor series that already has a group with another order can hang the model under the old group, not a new one. Each order should get its own group, and a test should cover this.

Today AddDataToMain inserts the row, reloads the table with adapter.GetData(), then returns the ID of the first row whose IndoorSerialId matches. For a series that already has a group, such as series 3 with order 1, this returns the older group's ID. FrmidusPressEdit.add then attaches the model to the wrong group. The existing comment already admits this. I intend to return the highest ID for that series instead. It is probably the row just inserted, assuming the ID is an increasing autonumber. That is simpler than matching on display, Description and IsNewWind, which might not be unique either.

The test adds order 2 for series 3 and asserts that the returned ID equals GetIDbyindoorid(2, 3) and differs from GetIDbyindoorid(1, 3). The first assert fails against the current behaviour. The shortcut and icon fixes in the other form are separate work that lands alongside this one.